The configuration-property accessor that returns a setting's text is named too generically. It sits beside typed readers such as GetIntValue, and its name does not say that it returns the text unconverted. Readers of the settings-handling code in several classes have to look it up to know what they get back. I want the accessor renamed to something that says it returns the unconverted text, and every caller moved to the new name. The helper renames being done across the codebase at the same time should also be applied. How every setting behaves must stay exactly the same.

Today each string-valued setting in this configuration handler reads its text through property.GetValue(). That covers XsdLoopIdentifier, XsdRootElement, SchemaVersion, SchemaType and SchemaDictionaryFile. It also covers the AddSchemaFilename branch that feeds schemaSet.RecordSegmentKey, the UseXMLComments check that compares the trimmed text to "2", the ErrorLevel path into ParseErrorLevel, and the SetJsonPrefix call. ReadChar uses the same accessor to get its string before it checks the length. The name GetValue does not say that the text comes back as given. The typed readers such as GetIntValue, used in the UseXMLComments branch, convert the text instead, so the generic name is ambiguous next to them.

The fix is a pure rename at every call site, with the same text flowing into the same places. I am not adding a second accessor and leaving GetValue in place. Two names for one thing would keep the ambiguity alive, and a half-migrated codebase is worse than either state. Every surrounding expression stays exactly as it is. The Trim() before the comparison with "2" remains, and GetIntValue is still what stores 2. In ReadChar a one-character value still returns that character, and an empty value is still accepted only when allowEmpty is true. The getter branches above each assignment are untouched.

The rename reaches beyond this class. Other classes call the same accessor, for example SetFromRole, the HasXPath check that passes the text to HasNode, and the Encoding setter, so they move too. The broader helper renames go in the same pass: StringHelper.Substring, the byte-buffer Append and ToByteArray calls, PgpException.GetMessage, and the text-buffer Clear, GetText and SetText calls. Remaining callers of the old names in files I have not yet touched still need a look, so the build will probably flag any I miss.

Tests should pin down that behavior is unchanged. Setting each string property and reading it back should return the same text. UseXMLComments set to exactly "2" should store 2, and other text should be stored as 1 or 0. ErrorLevel set with a word should read back as its number. ReadChar should accept a single character, and it should accept empty text only when allowEmpty is set.